When the app closes, a file that cannot be written (a collection, the main list, prefs, reminders, logs or recommendations) is silently skipped. The user thinks everything is saved and loses data without knowing. Closing should still save every file it can, tell the user when something was not saved, and keep the temp folder in that case.

Right now the main close() calls each writer one after another and throws away whatever they report. FileHelper.writeFile and FileHelper.compress appear to say whether they succeeded, but the collection's close and the save methods on reminders, logs and recommendations return void, so a failure never reaches the caller. The catch block ignores any exception. The temp folder is deleted even after a failed write. That breaks the comment's promise that it goes only after every file is saved, and may destroy the only copy of the data.

I'll make each save, and the collection's close, return a bool. In the collection, close returns false if collection.vl or the .col archive fails. Whether ds.save reports a failure still needs a look. In the main close I combine every result with &= so one failure doesn't skip the remaining files. I delete temp only when all of them succeeded. An exception also counts as a failure. On any failure I show an ErrorDialog. Tests should make one file unwritable and check that the other files are still written, the temp folder stays, and the dialog appears.